Nested StartProgress calls on the same progress instance currently replace the progress id. Messages logged inside a nested scope therefore carry a different id from the outer run. They should share one id for the whole outermost start, so that all messages of a single progress run can be correlated.

Today StartProgress resets m_IsCanceled, increments m_Started, and then unconditionally asks UniqueProgressMessageIdGenerator for a new id, storing it in m_CurrentProgressId. The field's doc comment says the same: a fresh id on every start, nested calls included. Every logged message carries the current id. So a nested start splits one logical run into several ids, and after the nested call the outer run probably keeps logging under the inner id. I could try to save and restore the id around nested calls, but the counter already tells me nesting depth. Generating the id only when m_Started becomes 1 keeps the outermost id for the whole run. That check is also the same notion of "outermost" that the enforced-mode start-message logic relies on.

I also update the doc comment on m_CurrentProgressId to match. The end-progress path presumably decrements m_Started. I need to check that, so that a later outermost start really gets a new id. A test should start, start nested, log, and assert that every message has the same id. It should also assert that a second top-level run after full completion gets a different id.